Saving a widget setting (city, photo folder, Discord or Steam credentials) always looks successful, even when the settings file could not be written. The setup dialogs report success, and the user only learns on the next start that the value is gone. Two saves made close together can also reach the disk in the wrong order, so an older set of values overwrites a newer one. Saving should report whether the file was actually written, so the setup flows can react. The file on disk should always end up holding the latest values.

Right now `WidgetSetup.Write` updates the in-memory dictionary under `gate`, takes a snapshot, and releases the lock. It then serializes the snapshot and writes `sources.json` outside the lock, and an empty `catch` swallows any failure. The method returns nothing. So `AskPlace`, `AskFolder` and the Discord and Steam prompts all return `true` after calling it, whatever happened on disk. There is also an ordering problem. Two threads can each take a snapshot in turn and then race on `File.WriteAllText`, so the older snapshot can land last. The disk then loses a value that memory still holds.

I'll move the directory creation, the serialization and the file write inside the lock. Each snapshot then reaches disk in the same order it was taken. I'll also make `Write` return `bool`: `true` after a successful write, `false` from the catch. I considered keeping the I/O outside the lock and adding a sequence number or a second lock just for writing. That adds state for little benefit, because these writes happen rarely, from setup dialogs. The price is that `Read` may block for the length of one small file write, which I accept. A similar save routine elsewhere in the project is getting the same treatment, writing under its lock for the same reason. I prefer a return value to letting the exception through, because the Ask methods already use `false` to mean "not configured", and returning the result fits that directly. The in-memory value stays set on failure, and I'll document that on `Write`.

The two-value prompts need a bit of care. Discord writes `discordId` and then `discordSecret`, and Steam writes `steamKey` and then `steamId`. Every write serializes the whole dictionary. So if the second write succeeds, both values are on disk, even if the first write failed. Returning the result of the last write is therefore enough, and I'll say so in a comment. The first-run case still matters: `Directory.CreateDirectory` has to come before the write, and it does nothing when the folder already exists. Callers that treat a `false` from the Ask methods as a cancel probably now also see a save failure that way. I still need to check whether they should show a message instead of failing silently.

A test should make `sources.json` unwritable, for example by locking the file or using a read-only folder. It should then assert that `Write` returns `false` while `Read` still returns the new value. With the file writable again, the same call should return `true`. Many concurrent `Write` calls should leave a file that matches the final in-memory dictionary.